The student order home view still treats its order grid as a plain WinForms grid, and that no longer matches the grid control the view uses. The Pay button checks `gridOrder.CurrentRow` and reads the order number from the row's cells. It needs to take the focused order from the grid's view instead, so the "请选择订单" warning appears when no order is focused and paying works on the selected order. While in this view, the async load result handling should follow the same shape as the other views now being reworked, and the code should be grouped into regions.

Right now `btnPay_Click` tests `gridOrder.CurrentRow == null` and pulls the order number with `gridOrder.CurrentRow.Cells[colOrderNum.Index].Value`. That is the DataGridView way of reading a row. The other views changing in this pass are moving to DevExpress-style editors: `CourseAddForm` trades its combo boxes for lookups driven by `EditValue`. The order grid here is probably now a GridControl with a `gridViewOrder` view, in which case `CurrentRow` and `Cells` are not how you reach the focused row. I'll check the selection with `gridViewOrder.FocusedRowHandle < 0` and read the value with `gridViewOrder.GetFocusedRowCellValue(colOrderNum)`. Going by handle instead of a row object also rejects negative handles, which I believe includes things like group rows. I still need to confirm that the designer file declares `gridViewOrder` and that `colOrderNum` is a column of that view.

The load path works as it is, but I'll align it with the other views. `LoadOrders` builds a `Func<object>`, and the sibling views are switching to `Func<BaseResponse>`. I'm assuming `TaskHelper.RunTaskWithPopupLoading` accepts that; it still needs a look. In `Load_CompletedUIHandler` I'll put the success case first: a non-null response with `SUCCESS` sets `gridOrder.DataSource = response.ResultTable`, and anything else goes to `ServiceRespHelper.PopupErrResponse`. This replaces the early-return style and matches `CourseAttendanceDetailView`. I also clear the local `taskHelper` after unsubscribing, as the other handlers do. That does nothing beyond the local variable, but it keeps the pattern the same everywhere.

The regions (字段, 构造函数, ITabPageContent成员, 异步加载订单, 事件) are only for organisation. For testing I'd check two cases. First, with the grid empty or nothing focused, Pay shows the warning and no form opens. Second, with an order focused, the right order number reaches `ShowStudentSubmitOrderForm`, and the list reloads when the dialog returns OK. A failed service response should show the error popup and leave the grid unchanged.